Room decoration has a few off-by-one and wrong-tile problems. The last wall-board variant for the top and bottom walls never shows up, even though the per-level settings count it. Hanging objects are checked and cleared on one row but placed and sized from another, so on rooms where the bottom offset is not 1 they are skipped, misplaced or left marked. Their height is also taken from the wrong value, so tall hanging objects get the wrong size. The decorator should use every configured board and place and size hanging objects from the tiles that actually mark them.

The board loops in RoomDecorator build a sprite name by joining the level's BottomWallBoard or TopWallBoard prefix with UnityEngine.Random.Range(1, count). With integer arguments Unity's Random.Range excludes the upper bound, so a count of N only ever yields 1 to N−1. The sprite numbered N is never picked, and if the count is 1 the call always returns 1 anyway. The boards appear to be numbered from 1, so the upper bound needs to be count + 1 for both the top and bottom calls. I am keeping the lower bound at 1 rather than switching to zero-based numbering, because the sprite names in the support collection are looked up by that number.

The hanging-object loop is inconsistent about its row. The test for HangingObjectValue > 0 and the later reset to 0 both use room.bottom + 2. The position passed to CreateObjectOfAppropriateSize and the width value it reads both use room.bottom + bottomOffset + 1. These only agree when bottomOffset is 1. In other cases the loop looks at one row and builds from another. An object can be created from a tile whose value is zero, or a marked tile can be missed and never cleared. I will use room.bottom + bottomOffset + 1 throughout, since that row already drives the placement and sits one row above where the bottom boards are positioned.

The size call passes HangingObjectValue * 4 for both the width and the height arguments. The tile carries a separate HangingObjectValueAbove, which is probably the vertical allowance, so the height argument should come from that. The sizing then reflects the space above the tile rather than assuming a square. I still need to check that HangingObjectValueAbove is filled in wherever HangingObjectValue is set. If it can be zero while the width is positive, CreateObjectOfAppropriateSize may return nothing, and the existing SizeX == 0 early return would stop decorating the rest of the room. That guard stays as it is.

Elsewhere in the project, DTileMap's horizontal connection code is being corrected so that rightward tunnels scan from room.right. A level-building job and tests are being added that build whole maps by seed. Those tests let a full decoration pass run headlessly, which is where these lookups would surface.

A test should build levels across all six indices with a fixed seed and check that no exceptions occur. Over enough rooms it should also check that the highest-numbered board sprite for each wall is chosen at least once. For hanging objects, it should check that after decoration no tile on the bottomOffset + 1 row still has a positive HangingObjectValue. A small room with a non-default bottom offset would pin the row fix directly.